Entity collections, such as a person list or a person's posts, need to be saved to the database without rewriting everything. They should remember which entries were added, removed or modified and, on update, send only those changes to the command. Some lists are stored as a different row type, such as person-post links, and must be converted before writing. This behaviour needs tests that pin it down.

The new list derives from Collection<T>. It records inserts in `added` and removals in `removed`, and a removal of an entry that was never written only drops it from `added`. `Update` sends removes, then adds, then updates to the IDoubleCommand. Updates are existing items whose DataState includes Modify. Afterwards it resets those items to Normal and clears both lists. `Parse` with isNew false loads items through `Items`, so they count as existing rather than as additions. `ReplaceWith` removes items that are not in the new list and adds the missing ones. The converting variant presumably runs each batch through an IConvertor before writing.

The test should fix the order and content of the calls. It should also show that a second `Update` only writes what changed since the first one. So I load 张三 and 李四 as existing, add 王五, remove 张三, mark 李四 Modify, and update. I expect "Remove:张三", "Add:王五" and "Update:李四". Then `ReplaceWith` with only 王五 and updateSame false should yield just "Remove:李四". 王五 is not re-added and is not written as an update, because the first update reset it to Normal. For the converting list, I add a small LinkConvertor that prefixes names with "link-". An add must reach the recorder as "Add:link-李四", and the preloaded item must not be written.